A returning player cannot get past boot today. Whenever the game asks the main map's level database how many levels it has, or which level comes next, it throws a not-implemented error. That stops a player with saved progress from reaching the main map. The levels for a map should be read from the map's level file under Resources/Levels. Each map's completed levels and best points should come from the saved settings. With that, a player who has completed level one lands on the main map with the right level unlocked.

Right now LevelDatabase.NumberOfLevels throws, and LevelDatabaseCollection.GetLevelDatabase throws for every map, so nothing above them works. That covers MainProgressionManager.GetDatabase, the farthest-unlocked level, and LevelProxy.IsCompleted. The class comment already says the levels come from Resources/Levels/[map].json. I'll do just that: load the TextAsset by the map's name and deserialize it as a list of Level with JsonConvert. NumberOfLevels then returns that list's count. The collection keeps one database per map name and builds it on first use. That needs a new() constraint on T so I can construct it and call Load(map), then cast the result back to T.

For the player's progress I'll use a nested PersistableState that UserSettingsManager stores. It holds a dictionary from map name to the list of best points, in level order. The settings file probably keys it as "LevelDatabase.PersistableState", which is how the boot test writes it. A completed level is then just any index below the length of that list. I'd rather not keep a separate set of flags. When a map has no entry yet, CompletedPoints creates an empty list and stores it in the state, so callers can append to it directly. Whether anything writes the settings back still needs a look.

Elsewhere, MainProgressionManager needs to keep the collection so it can fetch the "Main" database. GetFarthestUnlockedLevelProxy returns the level at min(completed count, NumberOfLevels − 1), which also covers a player who has cleared everything. IsCompleted compares its index against CompletedPoints.Count. The test should start a returning player whose save has "Main": [1500]. It should check that MainMapView appears after BootFlow ends, that the intro is skipped, and that no exception shows up in the trace.